The admin tool's connection to the admin server does not survive a reconnect. Connecting again leaves the previous socket open. After a disconnect, the room-list and event-user-list refreshes cannot be relied on to run again. Each time they do start, every refresh tick can fire once more than before. When the server closes the connection, the client keeps treating the empty read as a message. The ID sent on connect may also go out before the connection is fully set up. Connect, disconnect and reconnect should work cleanly and repeatedly, with one refresh per tick.

Right now the connect path creates a fresh `m_clientSocket` over whatever socket was there before, so a second connect leaves the old one open. Once connected, `sendMyId()` runs before `rcvSocPkt` and `sndSocPkt` are built and bound to the new socket. It probably sends through `sndSocPkt`, so on a first connect it has nothing to use, and on a reconnect it uses the packet tied to the old socket. I need to close any existing socket before replacing it, and call `sendMyId()` only after both packets point at `m_clientSocket`.

The refresh timers have two faults. When refresh is enabled, `getRoomList` and `geteventUserList` are added to `Elapsed` every time the timers start, so each reconnect adds another handler and each tick makes one more request. Removing the handler just before adding it keeps exactly one subscription without tracking any state. I prefer that to a "subscribed" flag. On disconnect the timers are stopped and `Close()`d, which disposes them, so a later connect cannot count on restarting them. I'll replace each disposed timer with a new `System.Timers.Timer`. The disposed one isn't reused, and the next start subscribes the new one cleanly.

In `OnDataReceived`, the return value of `EndReceive` is ignored, so a server-side close (zero bytes) still goes to `getMessageType` with a stale or cleared buffer. It probably then re-arms the receive. On zero bytes I'll close that socket and return without waiting for more data. The next request then probably reconnects, which still needs checking. The related clients get the same socket-closing and zero-byte handling. A test against a local fake server should pin down that the ID arrives after connecting, that a reconnect leaves one handler per timer, and that a server close stops the read loop.